The instrument views still read the maintenance-window status the old way. They look up a discovery entry for a dedicated maintenance service and compare the result against maintenance states that no longer match the current discovery and maintenance interfaces. As a result, the maintenance notice on an instrument document and the "under maintenance" error dialog cannot be relied on. I want both to follow the current interfaces. A workstation under maintenance should block with a hazardous notice and the error dialog. Any other active maintenance state should show an informational notice. No maintenance should clear any notice still showing.

Right now this view takes the host of `m_Instrument.ApplicationUri` and asks `DiscoveryAccess.Instance` for service data under `ServiceType.MaintenanceWindowStatusService`. It then reads the state through `MaintenanceWindowService.GetState`. Any state other than `Disabled` produces a notice, and `ActiveBlockInstrumentConnection` raises it to Hazardous. `Disabled` is treated like missing data, so the cleanup path removes an existing notice. `ShowErrorIfUnderMaintenance` does a similar lookup, falling back to `UriHelper.NetworkAppropriateLocalHostName` when there is no instrument. It shows a message box when the state is `ActiveBlockInstrumentConnection`.

The cause is that the maintenance data probably now lives on the workstation's discovery entry, and the state enumeration now distinguishes `None` from `UnderMaintenance`. The queue-related view is being moved the same way: from `MaintenanceWindowService` and `Started` to `ServiceType.Workstation` and `MaintenanceState.UnderMaintenance`. I keep this view consistent with it. I could keep a separate maintenance service type around and map old states onto new ones. That would leave two views disagreeing about where the data comes from, so I switch both lookups to `ServiceType.Workstation`. I map "no maintenance" to `None` and "blocks connections" to `UnderMaintenance`. The rest of the logic stays as it is: Information by default, Hazardous for the blocking state, and the treatment of `None` as missing data that triggers the cleanup. I also update the comments so they name `None` instead of `Disabled`.

Edge cases: a null service data still skips the notice and goes to the cleanup. Any state that is neither `None` nor `UnderMaintenance` still shows an Information notice, and I still need to check which other values the enumeration has. `ShowErrorIfUnderMaintenance` still uses the local host name when `m_Instrument` is null. Other users of the old service type or the old state names elsewhere in the project still need a look, because they would break or silently stop matching.

A test should pin down four things. First, no service data leaves no notice. Second, `None` removes an existing notice. Third, `UnderMaintenance` gives a Hazardous notice and makes `ShowErrorIfUnderMaintenance` show the dialog and return accordingly. Fourth, some other non-`None` state gives an Information notice without the dialog. Each case should read data from the workstation entry for the instrument's host.